The "access key must be neither empty nor NULL" filter is written again by hand in every fiscal source query, each with its own Oracle special case. The copies already differ in shape, and each new source adds one more. The rule should be written once so every query filters the same way.

In batch or date-scan mode, each source query adds a clause that keeps out rows with no access key. Every copy tests whether varDbaType is "ORACLE". If it is, the copy checks only IS NOT NULL, since Oracle treats '' as NULL. Otherwise it checks both <> '' and IS NOT NULL. In this file I find the same ternary twice, once for br_chv_nfe and once for nfe_chave. Other sources show the same rule spelled other ways: one appends the NULL check and then the empty check inside an if block. So the rule lives in many places, and a fix to the dialect handling would have to be made in every one.

I'll add one helper, funcGetSqlNotEmpty(varDbaType, column), that returns the clause, and call it everywhere. The clause must keep its leading " AND " and surrounding spaces so it still joins cleanly with what comes before and after. Column names such as t$cnfe$l have to pass through unchanged. Where the helper is defined, and whether every caller can reach it, still needs a look. A test should pin down the exact clause for ORACLE and for other types, and that the ORACLE match follows the same equality semantics clsFunction.IsEqual uses.